The building config class only reads and writes a few fields: id, name, the UI image, and the other early keys. Everything else in a building entry is skipped when loading and dropped when writing. These are the building's type, its combat abilities, its prefab, its per-faction prefabs, its upgrade path and its level. As a result, game code cannot tell what kind of building it has, what model to spawn for a faction, or where it sits in an upgrade chain. Loading and saving a config also silently loses that data. Please make all of these fields available and preserved.

Right now ReadKey on this building class handles keys up to 4, where uiImage_id is read, and sends everything else to _input.Skip(). Write emits only those same early fields. Any building data stored under higher keys is therefore thrown away on load and never written back. The nested per-faction prefab entries are in the same state: FactionPrefab reads none of its own fields, so even if the array were read, each element would be empty.

I'll add keys 5 through 10 and follow the conventions the class and its siblings already use. References to other records are kept as string ids with a lazy, JsonIgnore'd accessor. Each accessor checks _IsPropertyDirty and looks the record up through GetDb<GameConfig>(). combatAbilities resolves through GetEntityCombatAbilitiesTemplateById and prefab through GetUnityAssetById. I still need to confirm that both lookup methods exist on GameConfig. I'm choosing id fields rather than embedding the referenced objects because that keeps the wire format consistent with the rest of the config. It also lets shared templates be referenced instead of duplicated.

The remaining fields are encoded as follows:
- The building type is an enum read with ReadUint and written as uint. It is skipped when it equals BuildingType.UndefinedBuildingType, so that value probably needs to be the enum's zero; I'll check that.
- level uses ReadIntZ and WriteZ so that a negative value round-trips, and it is omitted when 0.
- upgradePath is a plain string, skipped when empty.
- factionPrefabs is read with ReadObjects and written as a ProtoItem array. Write guards it only against null, so an empty array is still written.

For the per-faction prefabs to be useful, FactionPrefab itself has to read faction_id and prefab_id, with matching lazy accessors. That in turn relies on GetFactionConfigById. Alongside this work, FactionConfig is gaining more of its own fields.

A test should round-trip a building with every new field set, including a negative level and two faction prefabs, and check that the values survive. It should also confirm that default values are not written, and that an unknown higher key is still skipped without breaking the fields read after it. Finally, it should check that the lazy accessors re-resolve when their id changes.